Dragging anything other than one of the tree's own nodes over the tree, such as files from Explorer, throws an exception in the drag-over handler. Foreign drag data should simply be refused with a "no drop" cursor so the application doesn't fail on an ordinary shell drag.

Right now Tree_DragOver converts the point to client coordinates and then unconditionally casts e.Data.GetData(typeof(object[])) to object[], takes index 1, and unboxes it as int to get the hash of the source tree. When the drag carries no object[] (a file drop, text, anything from outside), GetData probably returns null, and the cast chain then fails with a null reference. A short array or a non-int at index 1 fails too, though with a different exception. The existing comment already admits this.

I'll fetch the data with an as-cast and check that it is non-null, has at least two elements, and that element 1 is an int. If any check fails, I set e.Effect to DragDropEffects.None and return, so the cursor shows no drop and the rest of the handler never runs. Only then do I unbox the hash and compare it with sender.GetHashCode(), as before. A try/catch would hide real bugs, so explicit checks are better. The comment should say such data is refused. The DragDrop handler probably reads the same payload and still needs a look. A test should drag a file list, a null payload, a one-element array and a non-int second element, expecting None and no exception, plus a valid same-tree drag that still works.